The combo box value-changed handler copies the selected key into a throwaway local before converting it to bytes. The extra step adds noise without doing anything. It should be tidied away so the handler reads more directly, and the bytes it stores must stay exactly the same.

In OnComboBoxValueChanged, the handler looks up the key for the selected item in EnumItems with SingleOrDefault and assigns it to an int named temp. It passes temp to BitConverter.GetBytes, and reverses the array on big-endian machines so the stored value stays little-endian, the order Utilities.ToDecimal reads. temp adds nothing, so I can pass keyValue straight to GetBytes and drop the local.

The one risk is overload resolution. temp currently forces the GetBytes(int) overload. The comment expects key 258 to become four bytes, 02 01 00 00, so the key type is probably int already. I still need to check the key type of EnumItems. If it were short or ushort, calling GetBytes on keyValue directly would pick a different overload and change the byte count. In that case I would keep an explicit int instead. When nothing matches, SingleOrDefault gives the default key, which should still produce four zero bytes. A test should assert that key 258 yields 02 01 00 00 and that the missing-item case yields four zero bytes.